In this control's edit handling, finishing an edit crashes with a NullReferenceException when nothing has subscribed to the TextChanged event. It happens after confirming a selection list, text or bool dialog, after closing the text configurator, and after a custom edit. The control should work without a subscriber, and notify subscribers only when there are some, so hosts are not forced to attach a handler.

The switch over NeEditArt opens the right editor for pZuweisungsItem. After the value is set, TextChanged is raised by calling Invoke on it directly. In the selection-list, text and bool branches this happens when res is DialogResult.OK. In the TextKonfigurator branch it happens after tkController2.ShowDialog(), and in the Custom branch after CustomEditAusloesen(). An event with no handlers is null, so every one of these calls throws whenever the host hasn't subscribed. The value has already been written to pZuweisungsItem at that point, so the crash only hits the notification.

The fix is to check TextChanged for null before invoking it at each of the five call sites. I'm not changing when the event fires. The TextKonfigurator and Custom branches still raise it without any dialog-result check. The null-conditional operator would be shorter, but the explicit null check works on any language version the project may target, so I use that. Copying the delegate to a local first would guard against a race, but this is UI-thread code, so a plain check is enough. A test should drive each edit type with no subscriber and confirm that no exception occurs and the value is still set. With a subscriber attached, the handler should still run once per completed edit.